When several triggers hit the Freeza enemy close together, any one of them clears the shared hits lock when its coroutine finishes. A trigger that took no hit can still reopen the window, which lets extra hits through early. Only the trigger that actually took the hit should reopen it.

OnTriggerEnter runs as a coroutine. Every branch that lands a hit sets hits, and every invocation, whether or not it landed anything, ends with a 0.05 s wait followed by hits = 0. The trouble comes with overlap. A trigger that entered while hits was already set, and so was rejected, still finishes its wait and zeroes the lock. The effect is a shorter window for whoever actually took the hit, for example during the longer ImpulsePunch delay. So the real bug is that the clear is unconditional.

My fix is to capture hits into a local, hitsAtEntry, when the handler starts, and at the end clear only if hits > hitsAtEntry. In other words, a coroutine clears the lock only if hits rose while it ran. I'd rather do this than track ownership with a separate flag, because it needs no new field. The same pattern goes into the other enemy animators, and their comments get updated to say so. One edge case still needs a look: a branch that sets hits to a value no larger than before would never clear. A test should check that a second trigger arriving inside the window neither counts as a hit nor reopens the window early.